The component editors registered by the standard design package (the header control, list view, tree view and cool bar editors, plus their siblings in neighbouring files) are each written as one closed class. That stops us from adding members to them from another source file. We want them open to extension that way, so the extra parts can live apart from the editor logic while verbs and registration behave exactly as they do now.

Today THeaderControlCompEditor, TListViewEditor, TTreeViewEditor and TCoolBarEditor are plain internal classes deriving from TComponentEditor, each overriding ExecuteVerb and the related verb methods in a single declaration. C# only merges declarations from several files when every part carries the partial modifier. If one part lacks it, the build fails, so any companion declaration needs the modifier on these classes first. I am not changing base types or accessibility. Every other part has to agree on internal or leave the accessibility unstated, and agree on TComponentEditor or leave the base unstated, or the compiler rejects the merge. A subclass would not work because the registration code refers to these exact types. Extension methods cannot add fields or nested members.

The same modifier goes on TCommonDialogEditor, TActionListEditor, the picture and graphic property editors, and the page control, image list, animate, tool bar and status bar editors. The registration code is also switching the TTabSheet and TToolButton class references to different members, and those need to resolve. A test should check that the package still compiles and that each editor still exposes the same verbs. It should also check that the no-icon and palette registrations still list the same classes in the same order.